The admin service is inconsistent and probably fails to build. In the filial code, the filial deletion calls the repository's `DeleteAsync` with the id instead of the loaded record. The sync completion also marks the interaction log with a result value that no longer matches the agreed set. Filial deletion and filial sync logging should work like the other directory syncs.

In the filial delete path I load the filial into `rec`. Then I clear posts, departments and protocols by filial id. At the end I call `FilialRepository.DeleteAsync(id)`. Elsewhere, entities are loaded before removal, so the repository's delete probably takes the entity, not the key. Passing `rec` removes the record I already fetched, without another lookup, and matches that usage. I still need to check the repository's signature. After the filial sync, the code sets the log state to `InteractionResultType.Success`. The user, department and post syncs are moving to a consistent vocabulary: `Run` when starting and `Completed` when done, with `CS_ZUP` as the system type. So the filial sync should finish with `Completed` too.

Other names may still be stale, such as the external system type and start-state values the filial sync writes. I should look for them. Tests should pin down two things. Deleting a filial removes its dependents and then the filial entity itself. A successful filial sync leaves its log entry in the completed state.